The console driver for the game's GUI can click only controls with readable text, plus empty text fields as "Field n". Icon-only buttons with no text cannot be reached. When several controls share a label, such as a row of "Купить" buttons, only the last one drawn can be clicked. There is also no way to move an input axis or scroll the wheel over a list. Scripted runs therefore cannot get through shops, lists or close icons. I want blank buttons listed and clickable by number, a way to pick the n-th of several same-named controls with "#n", an axis command, and a scroll command that can target a control.

Today `Host.ScreenText` lists every field plus every control with non-blank text, and numbers only the fields. `Host.Click` handles two cases. "Field n" indexes into the fields. Anything else goes through three tiers: an exact case-insensitive match among enabled, non-label, non-texture, non-box controls, then a substring match among those, then a substring match over anything drawn. Each tier takes `LastOrDefault`. So a button whose text is blank never shows up in the listing, and a name shared by several controls always lands on the last one drawn. The command loop has no way to touch axes or the scroll wheel at all.

For blank buttons I will use the same trick as for fields. A control counts as blank if its Kind ends in "Button" and its text is blank, and it gets listed as "Button n (Kind)". The numbering has to agree between the listing and the lookup. Both walk `GUI.Screen` in order with the same predicate and count disabled ones too, so what the screen shows as "Button 3" is what "click Button 3" hits. One regex over "Field|Button" picks the predicate, and out-of-range numbers return nothing.

For duplicates, I will turn the three tiers into a helper that returns the whole list of matches in drawing order instead of one control. Click with plain text still takes the last match, so current scripts behave the same. For "text #n" I first try the full string as written. That way a control whose label really ends in something like " #2" still matches itself. Only when that finds nothing do I strip the suffix, match the rest, and take the n-th item counting from 1. I prefer this to a separate index argument because it keeps `click` a single free-text argument, in line with how the loop splits on the first space.

Scrolling needs the pointer over the target, since lists usually react only to a wheel over their own rect. I will pull the lookup into a shared `Find` so that Click and a new `Point` resolve the same control. `Point` sets `Input.mousePosition` to the rect centre, flipping y with `Screen.height` because GUI rects count from the top and mouse coordinates count from the bottom. `scroll <dy> [<text>]` points first when a target is given and reports "no control" if that target is not found, then scrolls by dy. `axis <name> <value>` splits on the last space, so axis names that contain spaces still work. Values are parsed with the invariant culture. With no space at all the name comes out empty. A bad number makes `float.Parse` throw, and the loop does nothing to catch that. The help line has to list the new commands.

This relies on the test `Input` having `SetAxis` and `ScrollBy`. I still need to check that they exist, or add them, and that `ScrollBy` feeds whatever the GUI reads as the scroll delta.

Tests should pin down several things: "Button 1" in the listing and in a click resolve to the same icon button; "Купить #2" clicks the second of several such buttons and "#0" or an index past the end fails; a control whose text itself ends in " #2" is matched exactly; plain click still picks the last match; scroll with a target puts the mouse at the flipped centre of that control; and an axis name that contains a space keeps its full name.